On StoragePoolDetails, the field definition for lastDayThroughput (id 12059632) says the field is a double. The value actually stored and returned is a string, and setting the field only accepts a string. Any generic code that reads the field definitions and builds or converts values from them gets the type wrong. If it passes a boxed double, the setter throws. Today the code carries comments warning callers to ignore the reported type and go by the runtime value. The field definitions should describe lastDayThroughput as a string, so metadata-driven callers can trust them.

Right now the getter for field 12059632 hands back this.lastDayThroughput, and the setter casts the incoming object with (string). So the property is a string throughout. The two Fdef entries for lastDayThroughput say something else: the one returned from the per-id lookup and the one in the static field list both report PrimitiveType.Type_double. Comments beside the getter and setter admit the mismatch and leave callers to work around it. A caller that trusts getFieldDef and supplies a double hits an invalid cast.

The metadata is what is wrong, not the property. The data itself is a string: the backing field and the cast both treat it as one. I could change the property to double and parse on the way in. That would alter the message's serialized shape, and it would break any existing string consumers. It would also have to handle throughput text that may not be numeric, and it is a far larger change. Changing only the Fdef type is enough to make the description match the code. After that the warning comments are wrong, so they should go.

There are two places that describe this field, the switch-style lookup and the static array, and they must stay in step. Otherwise enumeration and lookup would disagree. I keep the name, the id and both false flags as they are. Only the primitive type changes. The getter and setter logic stays the same. Other classes may have the same kind of drift, but that is a separate question and needs its own look.

For the test, the existing theory FieldDefAgreesWithTheProperty already checks each listed type and field by comparing the field definition with the actual property. I extend it with a row for EVGuiDataContract.StoragePoolDetails and "lastDayThroughput". I also widen its comment to cover a string reported as a number. That row should fail against the current Type_double and pass once both Fdef entries say Type_string.